Each version-3 record importer (chapter, scene, location, item, character) repeats the same reads of the fields every record file carries: ID, Title, Desc, Tags and Unused. The copies can drift apart, and a fix to one record type can miss the others. These common fields should be read in one place, so that every record type imports them the same way.

Today LoadYW3Data resolves the record file under ProjectPath\Data and returns False when the file is missing or lies outside that folder. Otherwise it loads the file into a fresh clsSettings. Each ImportYW3 then reads ID, Title, Desc (into DescText), Tags and Unused itself, with the same keys and defaults in every class. I'll widen the helper into LoadYW3Record, which takes the record and fills those five members after loading. Each class keeps reading its own extra fields from cData. The record comes in as Object and its members are bound late, just as the project-level TransferProject takes either a version-3 or a version-4 project. The record classes probably share no common base type, so this saves adding an interface for a handful of properties.

Every caller has to change, and the Scene is the delicate one. It loads before calling Clear(). If the common fields are set inside the load, Clear() would then wipe them, so the load has to move after Clear(). The side effect is that a failed load now leaves the scene already cleared. A test should import one record of each type and check that ID, Title, DescText, Tags and Unused are read. For a scene in particular, it should check that those values survive Clear().